Creating a remediation item for a compliance assessment gap currently works for any signed-in admin, even if the assessment instance belongs to a different account. The instance lookup only checks the id and that the instance is not deleted. A remediation should only be creatable by the account that owns the assessment. For anyone else, the instance should be treated as if it does not exist, so the call returns NotFound and reveals nothing about it. The owner must still be able to create remediations as before. A test should lock in both outcomes.

In `ComplianceRemediationService`, `CreateRemediationItemAsync` loads the instance from `ComplianceAssessmentInstances`, including its template. It filters only on `request.InstanceId` and `!i.IsDeleted`. Nothing ties the instance to the caller, so an admin of one account can attach remediation items to another account's assessment. The method already has a `parentId` for the current account, probably derived from the signed-in user through the HTTP context. Adding `i.UserId == parentId` to the same predicate is the smallest fix. A foreign instance then falls into the existing `instance is null` branch and comes back as NotFound. I prefer that to a separate ownership check with a forbidden result, because it does not confirm that the id exists, and the soft-delete filter keeps working unchanged.

The edge cases are narrow. Deleted instances stay excluded. The owner's path must behave exactly as before, including for gaps that have no remediation yet. Every gap on a foreign instance should be rejected, not just the first one. Other methods in this service that look up instances by id probably deserve the same scoping. I still need to check them, but the test I am writing covers creation only.

For the test I extend the existing gaps test in `ComplianceTests`. After it verifies the gap list, I create a second admin, "other-gaps@clinic.test". As that user, I try to create a remediation for each gap's `questionId` on the first user's instance and assert `ResultStatus.NotFound` every time. Then, as the original bearer, I create one for `gaps[1]`, which the earlier assertion shows has no remediation yet, and assert `ResultStatus.Ok`. The second half matters because it shows the new filter does not also block the owner.

I call the service directly so I can assert on `ResultStatus`. That means I need a scope whose current user matches a given access token. I plan a helper, `WithSignedInUserAsync`, that reads the JWT with `JwtSecurityTokenHandler` and maps each claim type through `DefaultInboundClaimTypeMap`, so the names match what the real authentication pipeline would produce. It then sets a `DefaultHttpContext` with that principal and the scope's `RequestServices` on `IHttpContextAccessor`. Finally it runs the work against the scope's provider. This pulls in `System.IdentityModel.Tokens.Jwt`, `System.Security.Claims`, `Microsoft.AspNetCore.Http`, `elralin.Application.Interfaces` and `elralin.Shared.Enums`.